Gifting oden in the room can lose gifts, or count them wrongly, when the player gives more while a sync request is still in flight. When the response arrives it treats everything queued as synced. Gifts made during the request should carry over to the next sync.

Right now the request builds group_ids from mGroupIdList. The success callback then clears the whole list and sets mNowOdenNum to gd.getOden() as read at callback time. If the player gifts again while the request is out, new group IDs get appended and the oden count moves. Those IDs are then wiped without ever being sent, and mNowOdenNum absorbs oden the server never heard about. The next sync probably sees no difference and skips that amount.

I'll capture the list count and GlobalData.Get().getOden() at send time. In the callback I'll remove only that many entries from the front of the list and set mNowOdenNum to the captured oden. Copying the list and sending the copy would also work. But later appends still have to survive, and RemoveRange(0, sentCount) handles that directly, since new IDs only get appended at the end. I still need to check whether anything else removes from or reorders mGroupIdList while a request is out. If it does, the count could go stale.

The callback still reads gd for its other updates, and those stay as they are. A test should gift, gift again before the response, and then check two things: the second group ID remains queued, and mNowOdenNum equals the value sent.